The helper that draws one key/value stat in a weapon info card is called `Stat2`. The name says nothing about what it does, and the "2" reads like a leftover or a version suffix. The helper should get a name that describes it as a single stat cell in the card grid, so the layout code is easier to read and maintain. Nothing on screen should change.

`Stat2` takes a parent `RectTransform`, a key, a value and an x/y position. It draws the key in a small column that is 110 wide. Keys longer than 8 characters drop from font size 19 to 15. In this file it lays out the four stats (Hit, Range, Reload, Crit) as a 2×2 grid at x of ±100 and y of 46 and 18. Each of those calls passes a cell position, so `StatCell` fits what the helper is better than a numbered name. I'm only renaming it. I won't split or wrap it: the signature, the font sizing rule and the offsets stay exactly as they are.

Two places have to change together. One is the method definition in the other file. The other is the four call sites here, which pass the same arguments under the new name. Any other callers of `Stat2` elsewhere in the project probably need renaming too, and I'll search for them before building. A compile catches any call I miss. A visual check should confirm the stat grid renders identically, including the smaller font on long keys like "Range Lv0→5".